When a member opens a guild dungeon, the level map shows no real states for its levels. The client never asks the server which levels are locked, open or in progress. Opening the window should load each level's current state, so the map and the preparation screen reflect the guild's actual progress.

Right now the method that opens GuildLevelWindow fetches dungeonInfo from GuildDungeonMgr and opens the window alongside the resource bar. Nothing asks the server about the individual levels, so the level data the map draws from is probably empty or stale. That data includes the state and the mob lists the preparation window uses. GuildDungeonMgr already has Send_QueryGuildLevelInfo, and its reply (0xa6) feeds the map. So the fix is to send that query for the boss level and for every ID in NormalLevelIDList when the window opens. The boss level is not part of that list, so it needs its own call. I fire the queries after the window is open because the replies arrive asynchronously and update the map as they come in. I could instead query everything at guild login, the way GuildMgr already does for the dungeon list. But per-level state changes when a dungeon is opened, so asking at window open is the fresher choice.

A test should open the dungeon from the hall and wait until level 101 reports Locked. It should then open the dungeon with donation, check that 101 becomes Free while 102 stays Locked and that 100 donation is spent, and check that entering level 1 fills its mob lists.